On the level-end board in the test host, every button gets the same screen rectangle. NextLevelBtn lands on top of RetryBtn, so a tap on the retry spot can't reach the right button. Each button should be tappable on its own so tests can check retry, next level, and home separately.

When Host loads a scene, it places each found object. For the GameWin scene it gives each one a GUITexture with pixelInset set to Rect(0, 0, 64, 32). GameWin doesn't set NextLevelBtn's inset itself and leaves that to the scene. So NextLevelBtn and RetryBtn share the same origin and overlap, and a tap by name can't be told apart from a tap on the other button. In the real layout, next-level sits to the right of retry. I'll mirror that by giving NextLevelBtn an x offset of Screen.width / 8 and leaving the rest at 0. I'll keep this as a name check in the existing loop rather than building a layout table, because only one button needs the offset. A short comment will record why it's there.

The offset depends on Screen.width when the scene is placed. The level-end test sets 640×360 first, so the offset there is 80 and the 64-wide rects don't overlap. The test should tap RetryBtn and expect level2 to reload with currentlevel still 2. It should then reopen GameWin, tap NextLevelBtn and expect "Loading level3", and finally tap HomeBtn and expect MenuPage.